The collider-damage routines in the Goku skill states each name their locals differently. The filtered collider list is called `enumerable`, `source` or `q`. The per-collider `HurtBox` is `component` or `hurtBox2`, and in one copy the loop variable is a `Collider` named `component`. These names are generic or misleading, and the copies are hard to compare side by side. I want the same readable names used consistently in all of them. No change in gameplay behaviour, damage, stun or hit effects is wanted.

In this state's ColliderDamage, the colliders are filtered to those that carry a `HurtBox`, and the filtered sequence is called `enumerable`. For each collider the code takes the `HurtBox` from `GetComponentInChildren` and calls it `component`. It skips the hit if the hurtbox is null, belongs to our own `healthComponent`, has a `hurtBoxGroup` already in `hitGroups`, or shares our team index. Otherwise it records the group and sends a `DamageInfo` with `DamageType.Stun1s` through `NetRequestDoDamage`. It then spawns `DragonFistImpactFX` at the closest point on the hurtbox collider. The name `component` says nothing about the type, and it sits right next to a loop variable called `collider`. That makes the condition line harder to read than it needs to be.

I'm renaming the filtered sequence to `collidersWithHurtBox` and the hurtbox to `hurtBox`. I'm applying the same names in the sibling ColliderDamage methods in the other skill states, so all copies read alike. Pulling the shared body into one helper is tempting, but the copies differ: one uses `DamageType.Stun1s`, one writes to a field `m_alreadyDamaged` instead of a local list, and they spawn different FX. A pure rename keeps the risk close to zero and leaves the control flow alone.

The rename has to cover every use, including the captured variable inside the `hitGroups.Where` lambda. Missing one either fails to compile or, worse, binds to a different name still in scope. I also check that `hurtBox` doesn't shadow another member or local in these classes. No behaviour changes, so a test only needs to confirm it still builds. A quick in-game hit should still apply damage, stun where expected, and show the impact FX once per hurtbox group.